Opening assemblies are not picked up by the wall-agnostic merge and break handling, so when walls are merged or split the openings inside them may not be redistributed to the resulting walls. Openings should follow their host wall through merges and breaks.

OpeningAssembly now declares IDistributableOnWoodWallMerge and IDistributableOnWoodWallBreak in its third interface line. IDistributableOnWoodWallMerge also appears again further down the list. The merge and break code probably now looks for the generic IDistributableOnWallMerge and IDistributableOnWallBreak contracts. If so, an opening that only carries the wood-specific markers is skipped, and it stays attached to a wall that no longer exists. I am swapping the first pair for the generic interfaces rather than adding them alongside. That keeps the declaration from growing. The later IDistributableOnWoodWallMerge entry stays for now, because the wood-wall merge path may still query it.

I still need to check that the members these interfaces require already exist in the other partial parts of the class, or add them. I also need to check whether anything still casts to IDistributableOnWoodWallBreak on this class; removing that declaration would silently drop openings from such a path. A test should cover two things. Merging two walls that each hold an opening should leave both openings on the merged wall. Breaking a wall should move each opening to the segment that holds its position, including one that sits near the break point.